The Spawner computes how many wrong boxes a level gets in a roundabout way. It floors an integer division that already truncates, turns the result into a string, then parses it back into an int. The same expression appears in every place that resets level state. It is noisy and wasteful, and it hides a simple rule: one box in four may be wrong, so 10 total boxes gives 2. I want that rule stated plainly in each reset path, with the same values for every level as today.

Every Spawner method that loads level data fetches currentLevelData from dataManager.giveDataOfLevel, sets binBoxCount to gameLevel - 1, and then sets wrongBoxCount through int.Parse(Mathf.Floor(currentLevelData.totalBoxes / 4).ToString()). That includes the one that also deactivates the spawner and the ones that hide gameOverScreen and restart the coroutines. Since totalBoxes / 4 is already an integer division, it truncates. Mathf.Floor only widens it to a float, and the string round trip just brings it back. The existing comment even says integer division already floors the value.

I will replace each of the four sites with the plain totalBoxes / 4 and trim the comment to its rule. Pulling the reset sequence into a shared helper is an option, because these methods clearly repeat each other. I am leaving that out so this stays a pure simplification of one expression. The same cleanup is happening elsewhere: redundant ToString calls inside int.Parse on pallet and box names, .gameObject on values that are already GameObjects, and a fully qualified Text type. This file only needs the wrongBoxCount part.

On edge cases, truncation and floor agree for non-negative totals, which box counts should be. For a negative totalBoxes, C# division truncates toward zero and Mathf.Floor of that integer changes nothing, so the old and new forms agree there too. The float-to-string step could only matter for very large values, which are not realistic here.

A test should pin down that wrongBoxCount equals totalBoxes / 4 after each reset path: 10 gives 2, 3 gives 0, 8 gives 2.